The Help button on the scatter-plot editor has no test coverage, so nothing guards its route to the help topic. When the topic's document is missing, the user should get exactly one message, titled with entry 486 of the application's title list. That message tells them the help could not be opened, and it should appear without the editor's Load having run.

ScatterPlotFrm1's Help button probably calls its ShowHelp, which builds a topic path through LabelFormatter.ApplyLabelTemplate and opens it with ShellHelper.OpenPath. When the file does not exist, it should raise a modal message whose caption is Charting.AppGlobals.TitleList(486). I want a test in FormsTests that pins down that behaviour. The editor's Load stops on hidden texts, so I won't show the form. I'll build it and raise the button's click directly by invoking Control's protected OnClick through reflection on editor.Btn_Help. That is simpler than driving the form through Load, and it exercises the real handler wiring.

The test sets up the conditions itself. It saves TitleList, resizes it to reach index 486, and fills that slot with a unique string so the assertion can't pass by accident. It also points AppGlobals.ReportSubtitle at a random path under the temp directory, so the resolved topic almost certainly doesn't exist. Whether ReportSubtitle really feeds the path template still needs checking against ApplyLabelTemplate. A WinForms Timer set to 300 ms collects the caption of each modal form that is open and closes it, so the modal message can't hang the run. The assertion is that exactly one modal appeared, carrying the expected title. The Finally block disposes the editor and restores TitleList. ReportSubtitle is not restored, and I should probably save and restore it too.